The chart XML built by this service writes the optional Color attribute in three separate places: on a series when a value style matches, on a series from its field style, and on each point when a conditional style is satisfied. Each copy repeats the same empty-check and escaping, so a fix to how colours are emitted has to be made three times and could easily drift apart. I want one shared way of appending the Color attribute for series and points. The XML produced must stay exactly the same: an escaped Color attribute when a colour is set, and nothing when it is not.

Today the series-building code repeats the same step three times. It checks whether AV66Color is not the empty string and, if so, appends a Color attribute to AV27XML, with the value passed through SecurityElement.Escape. The first copy runs when a value style's value matches AV50Values.GetString(1). The second runs right after the series name, using the colour from gxpl_getcolorfromstyle applied to the field's style. The third runs on each Point, after gxpl_getconditionalcolor returns a colour and AV67ConditionSatisfied. That third copy differs slightly, because it also requires the condition to be satisfied before the colour is used.

I plan to move the empty-check and append into a new subroutine, S181. This matches how the file already uses numbered routines such as S171, which formats the number text. S181 reads AV66Color and appends to AV27XML, the same globals the three inline copies use, so no parameters are needed. The first two call sites become direct calls. I could give the routine a flag for the point case, but that would break the simple "append if non-empty" contract. Instead, at the point site I clear AV66Color when AV67ConditionSatisfied is false and then call S181. The result is the same as before: when the condition is not satisfied, no attribute is written, and when it is satisfied, the attribute is written only if the colour is non-empty.

Clearing AV66Color has one side effect: the variable now holds "" after a point whose condition failed. It is reassigned by gxpl_getconditionalcolor on every point and by gxpl_getcolorfromstyle on every series before it is read again. So the only thing to confirm is that no code after the point loop reads AV66Color expecting its old value. From these routines that looks unlikely, but it is worth a quick look. In the value-style loop the break still follows the call, so only the first matching style contributes a colour, as before.

Tests should compare the generated XML before and after the change for four cases. First, a series with and without a style colour. Second, a value-style match that has a colour and one that has none. Third, points whose conditional style is satisfied with a colour, satisfied with an empty colour, and not satisfied even though a colour is returned. Fourth, a colour containing characters that need escaping, such as quotes or ampersands, to confirm the escaping is unchanged.